Every btp_IsAssignable entry point in the generic wrappers reads its variant argument with no exception handling. If reading the variant throws, the exception escapes across the native boundary unreported, and the host gets no status code for it. This happens, for example, for IEnumerable<MessageInfo>, IEnumerable<MailAddress> and the various IEnumerator/ICollection wrappers. I want btp_IsAssignable to fail the same way the other wrapper methods do: report the exception to the host and return -1. A successful check should still return 1 or 0.

At present each btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) and then does an `is` or `as` test against the target generic interface, returning 1 or 0. Nothing catches anything around that call. A failure while reading the variant therefore propagates straight out of an unsafe entry point that the native host invokes. That means no ReportException and no status code, and probably worse behavior at the boundary. The comments in these methods already note this gap.

I'll match the error convention that other wrapper methods probably use. The body goes inside a try. PyInterruptContextException is caught first and returns -1 without reporting, because an interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I'm not narrowing the catch to marshaling exceptions only: the point is that nothing should cross the boundary. I'm also not having a failure return 0, because that would be indistinguishable from "not assignable". The type test stays exactly as it is, including the `as ... != null` forms and the fully qualified global:: variants. The comments claiming the method is unguarded go away, and the summaries now state that a failure is reported and returns -1.

This applies to every generated wrapper with this method, across many files, so I need to apply it consistently. Callers on the host side may need a look to confirm they treat -1 as an error rather than as truthy. Tests should check three cases. A valid matching argument returns 1, and a non-matching one returns 0. A variant whose read throws returns -1 with the exception reported. An interrupt exception returns -1 without a report.